While a tutorial scenario waits for the next button to come on screen, the shade stays up for the whole scenario and blocks the player from doing whatever makes that button appear. The shade should only cover the screen while a step is actually being shown.

Right now Start shades the overlay once before the first Ready and only unshades when the last step is done. In between, each step registers a Ticker.OnTick wait that polls until its tagged button is on screen. So during that wait the shade is still up even though nothing is being pointed at, and the player cannot reach the screen or button the step is waiting for.

I want the shade tied to a single step. Shade goes just before TutorAction executes, once the button is found. Ready lifts it, but only when a step has actually been shown: the first call comes from Start with _step at -1, so it must not unshade anything. That keeps each Shade paired with exactly one Unshade, and the final Ready needs no separate unshade before MarkCompleted. The class summary needs rewording to match. The wait only makes sense if a tag points at a live button, so buttons probably need to give up their tag when destroyed. A test should walk a scenario whose next button appears only after the player navigates, and check that the player can still act while the step waits.